The game-runner code is hard to read. The shared maps of games each bot still has to play are called tpaw and tpab, so every use needs the doc comment to decode. The rest of the file has similar clutter: a pointless copy of the thread id, an initial count written as "2 * 1", a throwaway ThreadStart local, and a file-name variable in InitFrom that is assigned but never used. I want this tidied into plainly named, direct code so the locking and scheduling logic is easy to follow. Tournament behaviour must stay exactly the same.

RunGames is the worker loop each thread runs. Under a lock on tpaw, it picks a random bot from tpaw to play white and a random bot from tpab to play black. It decrements their remaining counts and drops any entry that reaches zero. It then plays the game through game_proc, stores the result in Bot.LastGEs for its own slot, and takes the same lock again to update the shared scores. The code works. The trouble is that the names are opaque. The comment has to explain that tpaw means "to play as white", and it also says that both dictionaries are guarded by the lock on tpaw. That is easy to misread as tpaw being some separate lock object.

I'll rename the fields to to_play_as_white and to_play_as_black and rewrite the doc comment to match. That means touching the lock statements, the selection and decrement code in RunGames, and the setup code that creates the dictionaries and seeds each bot. Renaming a field does not change which object is locked: it is still the white-games dictionary instance. So the locking stays identical. I'm keeping that dictionary as the lock target, not introducing a dedicated lock object. That would be cleaner in principle, but it changes the synchronisation design, and I want this to be a pure rename. The fields are public, so I still need to search the project for other references to tpaw and tpab before renaming.

In RunGames, gid is only a copy of id that is never reassigned. I'll use id directly in the game_proc call, in the LastGEs store and in the comment about the per-thread slot. I have to check the rest of the method for any remaining use of gid. If one remains, it will fail to compile rather than misbehave, so the compiler will catch it.

The seeding uses "2 * 1". Its value is 2, which matches the comment that each bot starts with two games per colour, so writing 2 is behaviour-neutral. The thread creation builds a ThreadStart local and then a Thread from it. I'll inline that into one expression. The ordering matters here: the lambda refers to thr_ to remove itself from extra_threads. So thr_ must still be assigned before it is added to the list and before Start is called, and inlining keeps that order. InitFrom keeps an outer fname that is only written inside the loop, plus a renamed loop variable. I'll iterate with fname directly and construct each Bot in a single-statement body. I'm relying on nothing after the loop reading the old outer variable; there is nothing after the loop in that method.

The edge case is the "both maps run out together" assumption. The break checks only the white map. It depends on the two maps always being seeded with equal totals, because each iteration decrements one entry in each. Seeding both with the same value keeps that invariant, so I'll keep the two seed values identical.

For testing, a small tournament should behave exactly as before. Every bot should end up having played two games as white and two as black. Both dictionaries should be empty when all threads finish. The sum of last_score across bots should be zero, since each result is added to one player and subtracted from the other. Each thread's result should land in LastGEs at its own index. A multi-threaded run should also finish with extra_threads empty, which confirms the inlined thread creation still removes itself correctly.